The file-writing helpers in the Library namespace carry clutter that makes them harder to read. There is a redundant self-import of the namespace and throwaway local variables that hold a value for a single use. This is a tidy-up only. The file should read more simply, and how anything is written, closed or appended must not change.

The file opens with a using directive for Library even though everything in it is already declared inside namespace Library, so that import does nothing. In the close path, this.state is copied into a local num only so it can be compared with 1, and close is called on f_out when it matches. In both writers, bytes.Length is stored in a local count that is passed to Write once and never used again. In the appending writer, that local sits just before the comments, the FileStream construction and the Seek call. None of these locals is reassigned or read elsewhere, so inlining them keeps the same values.

I am keeping this purely cosmetic. I won't restructure the close logic into a switch, and I won't swap the manual encoder and stream handling for higher-level helpers, because those would be behaviour-adjacent changes. The indent comment and the append-mode comment stay as they are. A test should check that the file contents are byte-for-byte the same as before: indentation tabs, the trailing "\r\n", UTF-8 bytes, appended output, and closing when the state is 1.